Several view models in the chat area use local names that hide what they hold. One is a synthetic "删除" entry called userChatinfos1. Another is a loop variable called task that actually holds group members. There is also a handler called DeleteUser1 and a group id stored in a variable named userid. These names mislead anyone reading or reviewing the code. I want clearer names with no change in behaviour.

In the member-list view model, when the current user is the creator of the project talk, a synthetic entry is built and inserted at index 0 of AllUserChatinfos. It has the delete icon, the name "删除" and Userid "-1", and it is stored in userChatinfos1. I want to rename it deleteEntry so its purpose reads at a glance. In the search routine, the foreach over AllUserChatinfos uses the variable task, which suggests a to-do item rather than a chat member. I want to rename it member. The logic stays as it is. The NickName null check, the case-sensitive Contains on WeChatSearchTxt, and the break when UserChatinfosPart already contains the item are all untouched. That break looks questionable, but I'm not changing behaviour here.

The same clean-up covers related view models. In TagCreateViewVM, the constructor parameter allTags collides in meaning with the AllTags property, so I'm calling it groupTags. DeleteUser1 becomes DeleteSelectedUsers, and its DelegateCommand wiring has to be updated to match. In the forward view, userid holds a GroupId comparison value, so it becomes groupId. An unused WechatUserInfo owner local is deleted. These are all private or local names, but I should still check that nothing else refers to DeleteUser1. A test would only need to confirm that search results, the position of the "删除" entry, and tag check states are unchanged.